The main window's menu bar has two top-level entries: the "Menu" dropdown and a separate "Exit" item. Exit should instead be the last entry inside the "Menu" dropdown, after Update, so every command sits in one menu. It should still open the exit form.

Right now `_frmmain.Menu` is a `MainMenu` built from two items. The first is "Menu", which holds Settings, `_mnuticker`, `_mnubacklight`, Minimize, Help, `_mnuregister` and Update. The second is "Exit", a top-level sibling of "Menu". The cause is only where a closing parenthesis sits: the child array of "Menu" ends after Update, so Exit falls outside it. I will move Exit into that child array and close both the inner and outer arrays after it. The handler stays `_frmexit.show()`, so exiting still goes through the exit form rather than closing the window directly.

Nothing else in this constructor has to change; the settings form setup that follows stays as it is. A helper that looks up menu items by text probably needs a look to confirm it searches submenus and not just the top level. A test should pin down that "Exit" is a child of "Menu", comes after Update, and that clicking it shows `_frmexit`.